The save-file readers and writers for DataStoreDB write the end-of-record byte (254) and the missing-field byte (255) as bare numbers in many places. The loader here should use one shared definition of these markers, so the reading and writing code cannot drift apart.

This loader walks each chunk byte by byte. When a byte equals 254 it closes the current record, applies it, bumps recNo and resets state. When a byte equals 255 it sets the missing flag. The writers emit the same two values as the literals 0xfe, 0xff and 255, and the other readers compare against 254 and 255. If any one site ever differs, records split in the wrong place or fields shift. I am naming both markers once and comparing against those names. Other partial files of DataStoreDB reach them as DB_INFO.EOR_VALUE and DB_INFO.NULL_VALUE, or as bare NULL_VALUE. In this file I write Consts.DB_INFO, which probably needs no extra using directive.

Behaviour must not change. The named values have to stay byte-typed 254 and 255, so the byte comparisons are the same as before. The rec.JaxerData = 255 assignment is a field default, not a stream marker, so I leave it as is. A test should write a record containing missing fields and read it back unchanged, with the record count still matching.